The Calbevio test checks the report logo only by its size and the colour of its bottom-right corner pixel. A blank white image would pass that check. The test should confirm that the logo's real content is there by checking a pixel that holds artwork. This matters because a wrong or empty logo would otherwise go unnoticed.

Right now the Calbevio test asserts that test.Logo is 240 by 45 and that the pixel at (239, 44) is white. That corner is almost certainly background. A logo that was never loaded, or that was swapped for a plain white canvas of the same size, would still pass. I want the assertion to show that artwork is really present, not just a canvas with the right dimensions.

I'll sample two neighbouring pixels on row 10 and check both in one array-equality assert, matching the other grouped asserts in this test. Pixel (0, 10) should be white and (1, 10) should be black. That pins down a white-to-black edge, which a blank or solid-fill image can't satisfy. It does tie the test to the exact logo image, so I should check those two coordinates against the actual logo resource, and any future logo change means updating this assert. I'll keep the size check as it is.